The accessors for per-client data flags (optimal client, serial, suspected, mobile client, silenced, no ducats, no rated games, logged) rely on an older flag enumeration whose member names follow no single pattern: some start with FROM_, some with HAS_, some with NO_ or GUI_IS_. I want these accessors to read from one consistently named set of client data flag bits that the rest of the code can share. Every getter and setter must keep its current behaviour and bit meaning. Flag bytes that are already stored or sent must decode exactly as they do today.

Each accessor pair in this region wraps one bit. The getter casts a CDC_FLAGS member to byte and passes it to ISFLAG. The setter passes the same cast value and a bool to SETFLAG. There are eight pairs: HasOptimalClient, HasSerial, HasSuspected, HasMobileClient, IsSilenced, IsNoDucats, IsNoRatedGames and IsLogged, each with its setter. The logic is trivial. The problem is the enum. Its member names mix prefixes like FROM_OPTIMAL_CLIENT, HAS_SILENCED and GUI_IS_LOGGED, so it is hard to tell that they all belong to one byte of client data. Other code that wants the same bits probably either duplicates constants or reaches for this oddly named enum.

I'm moving every accessor onto ClientDataFlags, which has uniform CDATAFLAGS_ names: CDATAFLAGS_OPTIMALCLIENT, CDATAFLAGS_SERIAL, CDATAFLAGS_SUSPECTED, CDATAFLAGS_MOBILECLIENT, CDATAFLAGS_SILENCED, CDATAFLAGS_NODUCATS, CDATAFLAGS_NORATEDGAMES and CDATAFLAGS_LOGGED. I keep the (byte) cast and the ISFLAG/SETFLAG calls unchanged, so the method signatures and call sites stay the same. I considered keeping CDC_FLAGS and only adding aliases. That would leave two names for each bit, which is the confusion I'm trying to remove.

A shared byteFlags base with ISFLAG and SETFLAG over a single byte m_bFlags, and an IntFlags counterpart over an int, are arriving alongside this. I still need to check whether this class already inherits one of them or defines its own helpers. Either way, the byte cast fits: the flags here belong in one byte, and moving this class to IntFlags would widen storage for no gain.

The edge cases all concern the enum values. Every ClientDataFlags member used here must be exactly one bit, because ISFLAG returns true when any bit of the mask is set, and SETFLAG clears every bit of the mask. A multi-bit value would make unrelated flags appear set or be wiped. Each value must also fit in a byte, or the constant cast will not compile. Finally, each new member should carry the same numeric value as the CDC_FLAGS member it replaces. Otherwise flag bytes that are persisted or sent over the wire would be reinterpreted, for example a logged client reading as silenced. Eight flags fill all eight bits of a byte, so there is no slack for collisions.

Beyond this file, I still need to find any other references to CDC_FLAGS. Once nothing uses it, it can probably go, or at least be marked obsolete. A test should set each flag alone on a fresh instance and assert that only its getter returns true. It should clear it and assert all getters return false. It should also set all eight and then clear them one by one, checking that neighbours are untouched. If any code serializes the flag byte, a test should pin the exact byte value produced for a known combination, so a future renumbering is caught.